Program log entries written through LogEvent.AddEvent currently go into the report database's Events table as well as the day's trace file. That table is meant for the report's audit events, which the site treats as its own kind of event, so the audit trail fills with program messages under EventType codes from 1000 up. Worse, when the report connection string is not set, nothing is logged at all, not even the trace file. Program events should go only to the daily trace file that the site's event viewer lists. Other code should also be able to write the same kind of daily log file into a different folder under its own name.

Today AddEvent gets a query from the csReportQueryString setting and returns at once if there is none. Otherwise it inserts a row into Events with EventType LOG_EVENT_TYPE + CInt(type), along with the user id, IP address, OA date, title, description and source. Only after that does it call the private Trace, which writes to ClientDirectory\Logs\yyyyMMdd_TraceLog.xml, newest first. So the trace file depends on the report database being configured. Program messages also end up mixed in with the report's audit events, which belong to the site's csReportEvent, and anything that reads that table sees them.

The fix is for AddEvent to stop touching the database and only trace. I considered keeping the insert behind a flag, but the event viewer already reads the trace files. A second store would only keep the duplication and the early-return problem. With the insert gone, the LOG_EVENT_TYPE constant and the SyvonixDAL import have no purpose in this class. Before dropping them I still need to search for other uses of LOG_EVENT_TYPE, and for any reader that filters Events on EventType at or above 1000, since those would now find nothing new.

I also want the trace writer reusable for another log in another place. So Trace becomes Friend and takes the settings key of the base folder and the file-name suffix that follows yyyyMMdd. AddEvent passes ClientDirectory and "_TraceLog.xml", so its output file stays where it was. An empty folder setting still returns without writing. The lock stays on GetType(LogEvent), which serialises writes to every such file. That is coarser than needed, but it is simple and correct when two callers ever share a name.

A test should check three things. First, AddEvent with no report connection string still creates and prepends to the day's TraceLog file. Second, no Events row appears after a call. Third, Trace with a different key and name writes into that folder's Logs subfolder under yyyyMMdd plus the name, with the newest entry first. Callers of AddEvent need no change, because its signature stays the same.